The XML populator only reaches a database through a DataSource element in its mapping script, so callers must put a provider name and connection string into the script text. Callers who already hold a configured database adapter want to hand it in directly, with keys set beforehand still applied on Convert.

Today the populator test that checks key handling has to build its script with a DataSource element naming the MySqlConnector provider and formatting Db.ConnectionString into the XML. That ties a test about keys to connection-string plumbing, and any real caller has the same problem. The composer needs the same ability, along with a way to pass key values, so both classes should take the database adapter from the caller through a DB property. I prefer a settable adapter over adding more script options, because the caller already owns the connection and the script should describe mapping, not infrastructure.

The edge case is ordering. DB and the keys are both set before Convert, so Convert must not discard or replace an adapter that was handed in. When a script also carries a DataSource, the handed-in adapter should probably win, but that still needs a look. The renamed test should use a script with no DataSource at all, set DB to Db.Adapter(), and set "no" and "who" through SetKeyValuePairs. It should then expect Convert to return "SUCCESS", which shows that both the key substituted into @no@ and the InstanceKey "who" reach the mapping.